GameController is harder to read than it should be because several names say the wrong thing. The alert handler's parameter is called `positiveButton`, but it receives whatever button title was tapped, including OK, YES or any other answer. The `_time` field counts frames, not time. The list of blood sprites is called a progress bar. There are also redundant delegate wrappers and casts. I want names that say what they hold, and less noise around the alert subscription and the death-scene action list. Game behaviour must not change.

The alert handler in GameController takes a string named `positiveButton` and compares it against `GameConstants.BUTTON_OK` and then `BUTTON_YES`. OK opens the full-version store page and returns. YES runs and clears the pending `etceteraAction`. Since the same argument is checked against two different buttons, calling it the "positive" button is misleading: it is just the title of the button that was tapped. MenuController and SelectCharactersController have handlers with the same parameter name and the same problem, so I'm renaming them all to `buttonTitle` to keep the handlers consistent.

The `_time` field is only incremented inside the guard `_time++ < 3`-style check that delays setting `_isTest` until at least two units exist. It never holds time, so `_frameCount` describes it better. The guard itself stays the same expression, just with the new name, so the number of frames before `_isTest` is set does not move. In the death scene, the array returned by `recursiveChildsContainsName` for `kBloodTag` is named `bloodProgressBar`, but it is just the blood parts that get faded out. `bloodParts` fits.

For the subscription, wrapping the handler in `new System.Action<string>(...)` adds nothing, so I'm dropping it in favour of the method group in both the `+=` and `-=`. The unsubscribe keeps working because delegate equality compares the target and the method, not the wrapper instance. I'm also dropping the `as Action` casts when adding each `TargetAction` to the `List<Action>`. This is probably an implicit upcast that the compiler already accepts, but I'll confirm `TargetAction` derives from this project's `Action` before removing the casts. I'm not restructuring anything beyond naming, because the goal is readability without risk.

Nothing here should alter runtime behaviour, so the checks are regression checks. Tapping OK should still open the store URL and do nothing else. Tapping YES should still execute the stored quit or retry action once, and a second YES with nothing pending should do nothing. `dealloc` should still unsubscribe, so a later alert does not reach a destroyed controller. The death sequence should still fade every blood part and the blood background. `_isTest` should become true after the same number of frames as before. A clean build across all the touched files is the main proof, since a missed rename would fail to compile.